On the skirmish map, the locked door between the human's base and the middle can only be opened by a key that the map never provides. Tests put the key straight into the backpack. There is also no loose item anywhere on the map for a hero to pick up. A player should find the door's key, and a potion, lying on the ground on the way to the door, and be able to pick them up with a hero. The key should also carry a short description of what it opens.

Today the scene creates the door, the torch beside it and the chest, and puts the creeps' trophy into the chest. The DoorKey config is built lazily with a label and an icon, but it has no description and no ItemPrefab. Nothing on the map can produce a key, so the only way to open the door is to add one to a backpack in code. Items exist on the ground only when a brigand dies and drops its fang, or when the chest is opened and drops the creeps' trophy.

I'll add two fixed sites, KeySite and PotionSite, on the way from the base toward the door. The lazy DoorKey getter will also set a description and build its ItemPrefab through Races.ItemPrefab, the same way other items probably get theirs. That way the key can lie on the ground like the creep loot. While building the map, I'll instantiate the ItemPrefab of the key and of Races.Potion and take each instance's Placeable. I'll rename each instance to its prefab's name, which drops Unity's "(Clone)" suffix. Tests and the pickup code probably look items up by name, for example "Potion". Then I'll place each one with map.Place. The DoorKey getter has to run before its ItemPrefab is read, and referencing DoorKey in the loop ensures that. I still need to check that Races.Potion already has a prefab.

The tests should pin down several things. A worker, which has no backpack, ordered onto the potion only walks there, and the potion stays lying. The hero picks up both items in order. The door test now takes the key from KeySite and checks that the backpack holds "DoorKey" before the door opens.